The constant HighRocketGroundPrefetchMargin is reused as a generic 16 in places that have nothing to do with rockets: ride boarding distance, pet mounting, proximity checks, slalom finish, landscape grid size. This misleads readers, and any tuning of the rocket margin would silently break those features. Each place should state its own value.

In this file, the single-car theme-park boarding check compares DistanceSquared(feet, ThemeParkRideBoardingPosition) against HighRocketGroundPrefetchMargin, and the parts edition also requires the feet to be within .6 vertically. The name says rocket ground prefetching, so the threshold is probably meant to be 16, a 4-block radius squared. It only works because the two values happen to match. The same coupling shows up in pet mounting, nearby-host checks, the slalom end line, king-of-the-hill zones, the lake POI height and the forest grid. A similar misuse exists with StoryMissionBatteryBase standing in for a 0.18 particle size or chance.

I'm writing 16f inline at each site instead of adding a new shared constant, because these values have unrelated meanings and should be able to change on their own. Where a comment names the constant, I'll update it to 16. Behaviour must not change. A test should check that boarding still succeeds at exactly squared distance 16 and fails just past it, and that the parts-edition .6 vertical check still applies.